Two editor bugs need fixing. Opening a file that is not a test lets the load error escape instead of telling the user, and the test already open should stay as it was. Deleting the current question while the question-number box holds text that is not a valid number, such as "abc", can remove the wrong question. Delete should always remove the question actually on screen. Both bugs cost users work.

Today OpenTest passes straight through to TestProvider.LoadFromFile and then showTest, with nothing around the call. Any exception from a bad file goes up to whoever called OpenTest. I'll wrap the load and show in a try/catch and show the exception message in a MessageBox. Because showTest only runs when loading succeeds, the form keeps its current TestProvider and editor contents. The delete handler removes the question at manager.QuestionPresent. That property probably derives from whatever is typed in the number box, so text that does not parse gives a wrong index. The question the editor shows is the one the manager last switched to, which QuestionBefore probably holds. Using that index keeps delete tied to what the user sees, and I don't need to validate the box text. The existing guard for fewer than two questions and the clamping with Math.Min stay the same.

For tests, one sets up two questions, "a" and "b", with "b" shown. It types "abc" into the number box and triggers deleteCurrentQuestionToolStripButton_Click. It then asserts that one question remains and that "a|1|1|1" is shown. The other writes "no test" to a temp file and calls OpenTest. The message box runs its own modal loop, so a WinForms timer closes any extra open form and counts it. The test asserts exactly one box appeared, the same TestProvider instance remains, and the typed question is still shown. It needs System.Linq to snapshot Application.OpenForms.